On the person detail page, the asset grid and the full asset history grid come up with the wrong set of dynamic attribute columns. The asset attribute definitions are looked up under a module that does not match how asset attributes are keyed elsewhere, so definitions may be missing or wrong. Both grids should show the real asset attributes.

In the person detail action, I fetch `attributes` from `CachedAttributeDefinitions.GetAllAsync` with `MHModule.Inventory` and `BusinessObjectType.Asset`. That list feeds both `assetGrid.Initialize` and `assetsHistoryGrid.Initialize`, so a wrong module key affects two grids at once. Asset attribute definitions appear to be keyed under `MHModule.CMDB` in other places. The data source synchronization controller already loads assets that way, and the attribute lookups elsewhere are being aligned to the same pairing. `TranslationService` is also moving its "Asset" prefix from the Inventory case to the CMDB case. The likely result of keeping Inventory is an empty or mismatched set of definitions, and possibly missing translated labels.

The fix is to switch the module argument to `MHModule.CMDB` and keep the business object type and everything downstream as it is. I would not add a separate lookup for the history grid, because one shared list keeps the columns of both grids in agreement. I should still look for any remaining `MHModule.Inventory` callers for assets. A test should check that both grids on this page get the CMDB asset definitions and that those columns get the "Asset" translation prefix.